The JALRAVO device abstractions and the Modbus firmware updater are cluttered with small naming slips and needless indirection. Examples are the parameter name "exhData" and the field "_ehexData" for EHX data, "recievedBytes", a vague "temp", a float literal assigned to a double property, and a per-iteration char-array copy when hashing the simulation name. The aim is cleaner, consistently named code that reads correctly, with no change in behaviour.

The simulated device hashes its simulation name by calling simulationName.ToCharArray()[index] inside the loop. That allocates a fresh array on every step only to read one character. Indexing the string directly gives the same char value, so the hash stays the same. DisconnectionTime is a double but starts from 0.1f. Converting the float to double gives roughly 0.10000000149 rather than 0.1, so I write the double literal. That value is probably what was meant, though it does change the initial value very slightly. The bootloader override names its EHX parameter "exhData", a transposition of "ehx". I rename it to ehxData in the override's signature, loop bound and progress report. The progress arithmetic stays as it is.

The same name appears elsewhere, so the abstract AbstractBootloader declaration and the other override change with it. Since the name is only a parameter name, callers are unaffected unless something calls the method with a named argument, which I should still grep for. ModbusFirmwareUpdater's _ehexData field and constructor parameter get the same treatment. In the byte-stuffing receive code I fix "recievedBytes", rename "temp" to lastByte, drop the redundant Services. qualifier, and return GetRange directly. None of this changes logic. The existing tests should still pass, and a test that pins the simulation-name hash would confirm that switching to string indexing keeps it identical.